The up/down speed limit slider in the Shu property editor stops at 50. That is too low to test faster vertical movement while tuning. The slider should reach higher values so designers can try larger vertical speed caps without editing values by hand.

Right now the editor draws a label with the current SpeedLimitY. It then binds the value to a GUILayout.HorizontalSlider with a range of 0 to 50. When tuning, I can't push the vertical speed cap past 50, even though faster vertical motion is probably wanted now. The nearby up/down push accel slider already allows up to 80. The simplest fix is to raise the slider's upper bound to 100 and leave the lower bound at 0. The label formatting stays as it is, since whole numbers still read fine at the larger scale.

The slider only clamps what can be set through the editor, so any SpeedLimitY already stored above 50 would have been pulled back by the old range. A manual check should confirm that dragging to the right end gives 100 and that the character's vertical speed actually respects the new cap. Whatever consumes SpeedLimitY still needs a look, in case it assumes a smaller maximum.